The tool-window base classes still call the old logging entry points (Logger.Log2 tracing calls) and the old UI-manager accessor on AppHost. The rest of the codebase is moving to a single diagnostics log and a single GUI-service accessor. These windows should use those too, so logging and control installation behave consistently everywhere.

Right now ControlToolWindowBase handles two cases through Logger.Log2. A control that fails to initialize is logged with TraceFatalError, and the automatic re-activation of the frame is logged with TraceInformation. LazyControlToolWindow installs its FrameworkElement through AppHost.GetUiManager(). The other files in this cleanup already route errors to Diagnostics2.Log.Error, informational lines to Diagnostics2.Log.Info, and element installation to AppHost.GUIService.Install. Keeping the old calls here means two parallel paths, and probably a compile break once the old members go away.

The mapping I use is one-to-one. The exception and the message text stay the same. The re-activation notice becomes Info, and the fatal trace becomes Error with the exception attached. The surrounding try/catch and the Show() call stay as they are. Install is called on the element before it is returned, as before. Remaining Logger or GetUiManager usages elsewhere still need a sweep. A test should check that a throwing control initializer is logged as an error without propagating, and that lazy windows still get installed elements.